In the CSV row parsing that looks for a column's type, the code keeps a second name, `arr`, that points to the same array as `rowValues`. Two names for one array make the loop harder to read and suggest there is a copy when there isn't. Behaviour must stay exactly the same.

After splitting the line on the quoted-comma separator, the code assigns `rowValues` to `arr`. It then works only through `arr`: it puts back the `%%quotecharacter%%` placeholders, reads the field at `colIndex`, and nulls that field when it is a single space. `arr` is a plain reference to the same array, not a copy. So the alias does nothing, and a reader may wrongly think `rowValues` is being kept unchanged. I will drop `arr` and use `rowValues` everywhere. Renaming the other way, keeping only `arr`, would leave the vaguer name in place.

Since both names always refer to one array, nothing changes in what runs. A short row still throws at the index, and the catch below still treats that as "no type found". The single-space case still sets the element to null. A test that gives rows with embedded quote placeholders, a blank or single-space value, and a row too short for `colIndex` should return the same type result as today.